The logging administration page's file imports PellaLor.Common.Configuration and PellaLor.Enterprise.Configuration, but nothing in the file appears to use either namespace. These stale imports add noise and suggest a dependency that isn't there. They should go, and the page should build and behave exactly as before.

This file sits in PellaLor.Exchange.Administration.Pages.Administration.Logging. Its using list includes PellaLor.Common.Configuration and PellaLor.Enterprise.Configuration, and as far as I can tell no type from either is referenced in the body. The other imports, such as Diagnostics, IO, Net.Http, the Resources.Text namespaces and the Enterprise logging pages, stay in place. Similar dead usings are being cleared from sibling administration files in the same sweep, so this is housekeeping rather than a behaviour change.

The main risk is an extension method or a type resolved only through one of these namespaces. Dropping an import like that fails at compile time rather than silently, so a clean build with no new errors or ambiguity warnings is the real check. No behaviour changes. Existing tests for the logging page should pass unchanged, and no new test is needed.